Several screens show the wrong results when I act before a request has finished. If I search, then switch the type to series while the first results are still loading, film results from the old type show up, or the same title appears twice. "Clear all" in the advanced search also drops the chosen type. An artist name typed while the artist list first loads is ignored. A new archive sort picked during a load shows the old order. Collection cards never show their IMDb rating. Results should always match what is currently chosen on screen.

In SearchPage, More() captures the query text, and after the await it drops its results only when that text differs from the current _q. Run() clears _busy so a new search can start, but switching the type keeps the same text. So a stale movie-type page from before the switch passes the check, adds its cards, moves _page and _max, and then its finally clears _busy under the newer load. I want a run counter that Run() increments and More() captures: results are dropped when the counter has moved, and a stale call leaves _busy alone. Comparing the type and filters one by one would work too, but any future field would need adding. The counter covers text, type and filters together. "Clear all" currently rebuilds the page with null filters. It should pass a fresh Filters that keeps only the type.

ArchivePage has the matching fault with sorting. A sort change clears the grid and is turned away as busy, and the old sort's page still lands. I'll capture _f.Sort, drop the page if it has changed, and move cleanup into a finally that starts the new sort's load. The artist search and collection rating paths probably need similar fixes in their pages. I'll look at those before changing anything.

Testing these needs a request that is held open. I'll add a HeldSite helper: a loopback pass-through that AppConfig.SiteUrl points at. It forwards requests but withholds replies until Open(), and Dispose restores the real address. Escape in the header search box also has to reach the box's own handler even when the window's tunnel handler has already marked it handled. In MainWindow, the Escape/Enter tunnel handler should register for handled events too.

The tests pin each race. For search: type "Dark" in the box whose watermark starts "نام فیلم", press Enter, wait, click "سریال", then open the site. "Dark" must appear exactly once, even after a further wait. Then "جستجوی پیشرفته" and "پاک کردن همه" must still show "Dark" but never "The Dark Knight", which shows the type survived. For artists: type "Brad" while the first page is held. "Brad Pitt" must appear, with a single card text ending " اثر". For archive: fetch the imdb_score order directly first, pick "امتیاز IMDb" during the held load, and check the grid's children follow that order position by position. For collections: after "برترین کالکشن‌ها" shows, the grid must eventually contain "IMDb".

The fixed waits use Ui.Until with a predicate that is always false, probably as a plain pause. That is crude, but it makes the user's action land while the reply is still held. The second argument is probably a time limit, so I'll keep it small.